The SAP2000 wrapper methods use local variable names that make the code hard to read. In ResultsJointReact, the buffers for object names, element names and load case names are named objM, step and caseType. Elsewhere there are names like tmp0 and __ret. Rename them so each matches what the API returns into it. Behavior must not change.

ResultsJointReact declares three string arrays, objM, step and caseType, and passes them by ref into the joint-reaction call. They sit in the slots that are probably filled with object names, element names and load case names. The array right after them is already called stepType, so a buffer named step that does not hold step data invites confusion. I want to rename them obj, elm and loadCase. That matches the argument order and leaves stepType and stepNum as the only step-related names. This is a pure rename. The declarations and the ref arguments in the call must change together, and the compiler will catch any that are missed.

The same cleanup applies to the mass-source and combo-strength wrappers, where tmp0, tmp1, __ret and tmpRet become descriptive names. I will drop some redundant parentheses there too, without changing any behavior. The other wrappers still need a check for similar names. The existing result tests should pass unchanged. No new test is needed beyond confirming that the values returned for a joint are the same.